The additional-features page of the As-Built worksheet asks for its pick lists using a code from an unrelated item-info enumeration, not the as-built question section the group belongs to. Chandeliers, vanity lights, other lights, interior doors, window trim, the moldings, chair rail and the three new-feature groups can therefore load the wrong selections, or none. Each group should ask for the selections of its own as-built question section, the same way the exterior, bathroom and property-overview pages are being made to. Saved values and the no-document behaviour should stay as they are.

Every Load…Data method on this page does the same two things. It first calls WorksheetAB.LoadIRGroupSelections or LoadNFGroupSelections with an integer section id, the group control, _pXVData and _pXVWrit. Then, if pAddFeatDoc is not null, it applies the saved values. The section id comes from casting an AdditionalItemInfo.Codes member to int. That enumeration lives in the item-info data layer, and it is probably the only reason this file imports Ixrerio.Data.ProjDoc.Query and Ixrerio.Data.WList.Query.

The loaders use that integer to find a question section in the as-built data. Nothing guarantees that the numeric values of AdditionalItemInfo.Codes match the as-built question section numbering. A group can quietly get another section's choices or an empty list, and the compiler will not complain because both sides are just ints. The sibling pages have the same fault with different enumerations. The exterior page uses WorksheetAB.REPL_ITEM_SYSTEM and NEW_FEATURE_SYSTEM constants, the bathroom page casts PageID values, and the overview uses XVData.XactCalcQuestionSections. All of them are moving to XVDataAB.ABQuestionSection, so this page should use it too and the whole worksheet will speak one numbering.

I could keep the old codes and translate them to section ids inside WorksheetAB. That leaves a second id space in place and a mapping table that must stay in sync. Passing the ABQuestionSection member straight in at each call site is clearer: the id names the section the loader actually looks up. The method bodies otherwise stay the same, including the null-document branch.

Most of the mappings are one-to-one by name: Chandeliers becomes Chandelier, and BathVanityLights, OtherLights, InteriorDoors, WindowTrim, BaseMolding, CrownMolding and ChairRail keep their names. The new-feature groups need more care. OtherInteriorFeatures maps to InteriorFeaturesAdded and NewLightsAdded maps to LightsAdded. NewFeatures, which fills _nfgControlFeaturesAdded, maps to DecorativeBeams. That pairing is not obvious from the names, so I want to confirm in the section definitions that DecorativeBeams really holds the pick lists for the features-added group. On the saved-value side, it is worth checking that the documents read from pAddFeatDoc still line up with these sections.

Once these calls stop using AdditionalItemInfo, I can drop the two Query using directives. Before I do, I need to search the rest of the file for any other type from those namespaces, or the build will break. I should also check that XVDataAB resolves through the namespaces already imported, such as Ixrerio.Data.XV. Elsewhere, any remaining callers of LoadIRGroupSelections or LoadNFGroupSelections that still pass old codes need the same treatment. The other As-Built pages are already being converted.

A test should pin each of the eleven load methods to the section it requests. With a fake or recorded _pXVData, calling a method should ask for exactly the expected ABQuestionSection value, including DecorativeBeams for the features-added group and InteriorFeaturesAdded for other interior features. A second case should pass a null document and check that only the selections are loaded and the group gets no values. A third should pass a populated document and check that the saved values are still applied after the selections, so the pick lists exist when the values are set.